The product and category endpoints accept only creation-style payloads today, so clients cannot edit an existing product, deactivate or reactivate one, or update a category through the API. Staff need to change names, prices, inventory links, selling units, timed-service settings and similar without recreating items. Edits must leave unsent fields untouched, must be able to clear links explicitly, and must reject stale edits.

Beside the existing payload, which carries Price, Currency and an optional ExpectedRowVersion, I need request shapes for the edit and lifecycle operations. For a product edit, the route id picks the product and almost every field is nullable, so null means "leave as is". The catch is that null cannot also mean "remove". So I give separate booleans, ClearInventoryLink and ClearRecipe, defaulting to false, rather than overloading InventoryItemId or inventing sentinel values. Reactivation works the same way: an optional list of branch ids whose daily availability to restore, and a ClearScaleCode flag for when the old scale code is probably taken by another product by then. Deactivation only takes an optional reason. The category update is a plain full replacement of names, parent and SortOrder.

ExpectedRowVersion goes on the product update so a stale client is refused instead of silently overwriting. The handler has to turn a mismatch into a conflict response, and I still need to check how that handler reports it. Handlers also have to reject contradictory input, such as an InventoryItemId sent together with ClearInventoryLink. Tests should pin down three things: omitted fields stay unchanged, the clear flags really null the link, recipe or scale code, and a stale row version is rejected.